The backup button accepts an empty backup name or an empty backup path and goes on as if the input were valid. It should refuse both and show the existing "路径错误，请重新选择" message, so no backup command runs with missing parts.

Right now `IsSafeName` only rejects names that contain a character from `Path.GetInvalidFileNameChars()` or a '%'. An empty string has neither, so it passes. In `btnbak_Click` that check on `txtbakname.Text` is the only guard before the backup proceeds, and `txtbakpath.Text` is not checked at all. If the user leaves either box blank, the name or path goes into the quoted command text empty, which probably produces a broken target or a failure later. That failure is much harder to read than the message the handler already shows.

I am making `IsSafeName` also require `name.Length > 0`. Empty input is not a usable name, and any other caller probably wants the same rule, though I still need to check who else calls it. The path is a separate field and is not a file name, so I am not running it through `IsSafeName`. Invalid file-name characters like '\' and ':' would wrongly reject a normal path. A plain emptiness check in the handler is enough. Whitespace-only input still passes both checks, and I am not changing that here. A test should confirm that an empty name, an empty path, and a name containing '%' each show the message and return early, and that a normal name with a non-empty path continues.